If powershell.exe can't be found or launched on a machine, running the deploy script crashes instead of telling the user why. The user should get a clear error message naming the missing executable, and the app should stay running.

Right now the method builds a ProcessStartInfo for powershell.exe with UseShellExecute turned off, then awaits a Task.Run that calls Process.Start and waits for the process to exit. When the executable can't be started, Process.Start throws a Win32Exception. Nothing catches it, so it comes back through the await and the crash probably lands in the calling event handler. An earlier branch already returns when the script is missing. The missing-interpreter case has no such handling.

I'll wrap the awaited Task.Run in a try block and catch only Win32Exception. That is the exception a failed launch produces, and catching it alone avoids hiding unrelated errors. The message box shows the exception text plus start.FileName, so the user sees which executable failed. For the title I'm reusing the existing ttl_PS1NotFound resource rather than adding a new one. Catching Win32Exception needs a `System.ComponentModel` import. A test should point the start info at an executable that doesn't exist and check that an error dialog appears with no unhandled exception.